The yes/no confirmation dialog builds its buttons with cryptic names (bb, bb2) and places them using an unexplained number 23 in the vertical offset. This is hard to read and maintain. The names and the offset should explain themselves, and the dialog's layout and behaviour must stay exactly the same.

The constructor takes the screen centre, sets posX from it, and sets posY to the centre Y plus half of textBoxHeight plus 30 plus a bare 23. It then creates two 60×60 MenuButtons, one 80 pixels to the right wired to OnOK and named "OK", the other 80 to the left wired to OnNo and named "NO". They go into this.buttons in that order, and InitializeButtons runs. The locals bb and bb2 say nothing about which button is which, and the 23 has no explanation. This fits the wider cleanup that renames button1, strings, modFile and popY elsewhere.

I rename the locals to okButton and noButton. I move the 23 into a class constant, TEXT_OFFSET_Y, and it must hold exactly 23 so the buttons do not move. I leave the 30 alone for now. The array order (OK first, then NO) and the callbacks stay the same, so keyboard or focus order should not change. There is no logic to test. A quick visual check that the buttons keep the same position is enough.